The appearance-drawing code for form field widgets is hard to follow because several internal members have names that say nothing about what they do. Examples are the combo box's typed accessor for its owning field, the helpers that paint the background and border, and the helper that builds the default-appearance string. The same vague names recur in the list box, text box and push button appearance code. I want these members renamed to say plainly what they do, consistently across every field type, so the drawing paths can be read and maintained. Generated appearance streams must not change.

The combo box appearance builder sets the form matrix and calls CopyCondition on the appearance. It then calls ExitGroup with false and gets back four insets: left, bottom, right and top. It clips to the rectangle inside those insets and returns early when there is no Font or when ConnectDomain.SelectedIndex is -1. Otherwise it writes the font into the resources, stores the result of DisconnectBuilder(Font, TextColor) as the /DA entry, and emits the selected item's display name inside /Tx BMC … EMC. From the call sites, CopyCondition paints the background, ExitGroup draws the border and returns the insets, and DisconnectBuilder builds the DA string. ConnectDomain is just Field cast to PdfComboBoxField. None of these names says that, and the list box (TestSelection), text box (AttachXmlFile) and push button (LoadToolbox, plus BuildStream's rootCaption and generatorHeader parameters) have the same problem.

I plan a plain rename: ComboBoxField, ListBoxField, TextBoxField and PushButtonField for the typed accessors, and DrawBackground, DrawBorder and BuildDefaultAppearance for the shared helpers. BuildStream's parameters become appearance and appearanceState, because the second one is the appearance state key compared against "/D" to request the pressed inset. I considered keeping the old names as forwarding aliases. Everything involved is internal, though, so it is cleaner to update every caller in one go than to leave two names for each member.

The helpers are probably declared once on a shared widget base class, so that declaration and its documentation have to be renamed along with every caller. I still need to check whether any other widget types, such as check boxes, radio buttons or signatures, call these helpers. I also need to confirm that nothing reaches these members by string name, for example through reflection or in test code. Behaviour must stay exactly the same. DrawBorder should still receive false for the combo, list and text fields and appearanceState == "/D" for the push button. The Font.Size == 0 handling still temporarily sets the size to 10, rebuilds the DA string and restores 0. The list box accessor still returns null when the owner is not a list box; that is documented, and I am not changing it here.

Because this is purely a rename, the right test is a regression check. For each field type, render appearances before and after in representative states and compare the bytes: a combo box with and without a selection, a scrolled list box, a comb text box and an auto-sized text box, and a push button in both its normal and pressed states. The /DA strings and content streams should be identical.